When the motor module view refreshes and no product can be read, the base-type selection keeps the previous axis's value while the list is empty. A missing strategy result also crashes the refresh. The view should show no selection and not fail.

Right now UpdateContent clears _momoBaseTypes and sets ConverterListIsEmpty to true, then calls UpdateSelectedBaseType. That method returns early when ProductAvailableInDatabase has no value, but SelectedBaseType is never reset. So on that path the old selection points at an item that is no longer in the list. There is a second problem: the guard reads _controllerStrategy.Result.ProductAvailableInDatabase without checking Result first. If Result is null, which probably happens when a broken MotorModule is fetched, that read throws a null reference exception.

My fix is to reset SelectedBaseType to null alongside the other resets in UpdateContent. UpdateSelectedBaseType then sets it again only when a product is actually read. Resetting in one place up front is simpler than clearing the selection at every early return. I also add a null check on Result to the existing guard. Setting SelectedBaseType to null should raise a property change, and bindings probably need to handle null. The known throw on a converter without an IDMLO article is a separate issue.

Tests should check two things. First, after a refresh with a null Result, or with ProductAvailableInDatabase having no value, SelectedBaseType is null and the list is empty. Second, a null Result does not throw.